A house that is put in the bulldozer queue while it is still being built, and then taken back out, counts as finished straight away. It skips the rest of its construction time, and any reward for finishing is probably skipped too. Instead, it should carry on building from where it stopped, with the time it had left when it was queued. Time spent waiting in the queue should not count. This must still hold after the game is saved and reloaded while the house sits in the queue. Otherwise players can cancel a demolition to get instant buildings.

Today `SetInDemolishingState` moves a building to `WaitingForDemolishing` whatever its previous state was. `CancelDemolishing` then stops the routine and sets `State` to `Normal` without condition. `IsConstructed` only checks that `State` is not `Constructing`, so a building that was half built reads as constructed the moment it leaves `Constructing`. Once cancelled, it sits in `Normal` as a finished building. The cause is that nothing records the remaining construction at the moment the building enters the queue, so the cancel path has nothing to resume from.

I will capture `ConstructionTimeLeft` into a new field as the first step of `SetInDemolishingState`, before the state changes. On cancel, if that value is positive, I restart construction so that it ends after exactly that much time. `StartConstruction` takes a start time, and the end is probably that start plus `constructionTime`. So I pass `Timing.GameTime + left - constructionTime`, and the normal construction routine then handles completion, people and XP as usual. After that I reset the field to zero. I don't keep using `_constructionEnd`, because the clock keeps running while the building waits. Resuming from the old end would let queue time count as build time, or would finish it at once. Storing a duration freezes progress, which is what players expect.

While the building waits with unfinished construction, `IsConstructed` should stay false. I will also require the stored remainder to be zero, so the demolish overlay and anything else gated on construction keep treating it as unbuilt. A building that was already finished when queued should have zero time left, and cancelling it should still just return it to `Normal`. That likely depends on `ConstructionTimeLeft` returning zero outside construction, which is worth a look. The remainder must go through `OnSerialize` and `OnDeserialize`. Older saves without the key default to zero, so they behave as before.

The test should build a house, let 20 seconds pass, and demolish it. It then checks that nobody lives there, saves, restarts and finds the same house again. After another 10 seconds it cancels through the bulldozer queue popup. It should then assert that the state is `Constructing` with `constructionTime - 20` left and still no people. Once the rest of the time passes, it should assert `Normal`, the XP granted and the house filled.